Across the game's MonoBehaviours, Master Audio sound calls are made as `SomeClip.name.ToString()`. Since `name` is already a string, the `ToString()` does nothing and reads as if it were doing a conversion. A few other spots have the same kind of clutter: `Target.gameObject.transform`, where `Target` is already a GameObject, and a throwaway local that only holds a component for a single assignment. Please tidy these up so the code says what it means, with no change to what sounds play, when they play, or how rats pick and chase targets.

The `Rat` class plays its spawn, tap, swipe and grab sounds through `MasterAudio.PlaySound3DAtTransform`, passing `SpawnClip.name.ToString()`, `TapClip.name.ToString()` and `GrabingFoodClip.name.ToString()`. `RatTrap`, `Table`, `GameOver` and `FireCracker` make the same kind of call through `PlaySound3DAtTransform` or `PlaySound`. The `name` property already returns a string, so calling `ToString()` on it returns that same string. Dropping the call is a no-op that removes noise. It does not affect null handling. If a clip field is unassigned, `.name` throws before `ToString()` is reached either way, and the existing `!= null` guards in `Table` and `GameOver` remain in place. I am deliberately not adding new null checks elsewhere, because this is a readability pass, not a behaviour change.

In `ResetMP3Actions`, `Target.gameObject.transform` steps from `Target` to itself. `FireCracker` assigns `rat.Target = gameObject`, so `Target` is probably typed as GameObject, and `Target.transform` gives the same transform. I'll confirm the declared type of `Target` before editing. If it turned out to be a Component, `.transform` would still resolve to the same transform, so the result holds in either case. In `FireCracker`, the misspelled local `foodComponenet` exists only to set `isTargeted = true`. Inlining it as `GetComponent<Food>().isTargeted = true` keeps the same behaviour, including a NullReferenceException if no `Food` component is present.

I'm editing every call site rather than adding a helper that takes a clip, because a helper would be a new API and a new indirection for what is only a cosmetic fix. I'll search the whole project for any remaining `.name.ToString()` on audio clips so the pattern ends up consistent everywhere. There's no new logic to test. A quick play session should be enough to confirm that spawn, tap, swipe, grab, trap, table, win/fail and explosion sounds still fire and that firecracker targeting still draws rats.